The generated Bond Read and ReadUntagged methods check reader capabilities through many inconsistent Protocol names, such as TaggedProtocol, MultiPass and OmittedFields, and these vary from one file to the next. Every file should test the same three capabilities by their canonical names, so the code builds against the current Bond API and behaves the same everywhere.

In this file, Read checks Microsoft.Bond.Protocol.TaggedProtocol to choose between tagged and untagged reading. It checks MultiPass to decide whether to Clone the reader. ReadUntagged checks OmittedFields to set supportsOmittedFields. Other files use different names for these same three checks: Tagged, StructSchema, MultiStream, StreamingProtocol, Unique, CompactProtocol and more. Some of those names, such as Unique or CompactProtocol, do not describe the capability the code needs, which suggests the names drifted from the real capability set. My fix is to use TAGGED, CLONEABLE and CAN_OMIT_FIELDS everywhere. I am only renaming references, not adding aliases, because aliases would keep the drift alive.

The control flow stays the same. Untagged readers still return early after ReadUntagged. Tagged readers are still cloned when the capability is present. The omitted-fields flag still controls ReadFieldOmitted. The remaining generated files need the same edit. A round-trip test over tagged, cloneable and untagged-omitting readers should pin down each branch.